In the WorldTools undo command, the local holding the most recent history entry is named `playerSelection`. That reads as if it were the player's active selection, not a copy saved before an edit, which makes the undo logic easy to misread. Rename it so its meaning is clear, with behaviour unchanged.

The undo handler takes history[0] from the player's entry in WorldTools.Instance.playerSelections and stores it in a variable called playerSelection. It null-checks it, then calls Paste on it at its own Start to restore the area it was copied from. The name clashes with the player's live selection that other commands work on. The surrounding comment already calls this object the saved copy, so code and comment disagree. Renaming it to savedCopy makes the variable match the comment and makes clear the paste writes back stored state rather than the current selection.

This is purely a rename inside one method. The null check, the paste call, and the order where the entry is removed only after a non-null result all stay as they are. The "Could not find Active Selection" message still says "selection", but I'm leaving its text alone here. No other file needs to change, and existing undo tests should pass without edits.